In the MM (inter-warehouse transfer) window, a user can pick a branch that has no active warehouses and click Save. The dialog then closes with OK even though no target warehouse was chosen. Save should leave the window open in that case, so the caller never gets an OK without a target warehouse.

Right now btZapisz_Click sets DialogResult to OK and closes the form with no checks. If the selected branch has no active warehouses, cbMD probably ends up with no selection. Its SelectedValue is then null, and the caller gets OK with no target warehouse to read. The smallest fix is to return early when cbMD.SelectedValue is null. The window stays open and no DialogResult is set. I'm not adding a message box here: the test drives the form without a user, and a modal prompt would block it. Whether the user needs visible feedback still needs a look.

The test creates a temporary database with branch 2 ('SKLEP') and no warehouses for it, and loads the ADMIN user. In Shown it selects that branch in cbFilia, clicks btZapisz, then closes the window itself. The test pins down that ShowDialog returns Cancel, not OK.